Normal-shift attendance processing gets three things wrong. The SignNumber and LoseSignNumber totals on a shift result do not reliably match the cards actually used and missed. A missing sign-out is judged by the sign-in rule instead of the sign-out rule, so "ignore" cannot be set for sign-out alone. With auto overtime, an earlier extra card can overwrite the overtime already stored from the last card. Payroll depends on all three, so they need fixing.

Today saveCardsToPeriod does two jobs. It attaches the begin and end records to the period, and it bumps SignNumber or LoseSignNumber on the ShiftResultNormal. It also sets BeginRcd and EndRcd only when a record exists, so a null never clears a value left over from an earlier pass. I want this helper only to attach the cards: assign both records whether or not they are null, and add the non-null IDs to UsedRcdID. The sign counts probably belong where the final period outcome is known, not in this helper, and I still need to check that they are tallied exactly once there. Tests should pin the counts down: (2, 0) for a full pair, and (1, 1) when only a sign-out card exists.

The missing sign-out branch compares MissSignInState against MISSSIGNIN.Ignore, which is a copy-paste slip. It should read MissSignOutState, and that needs an Ignore member in the MISSSIGNOUT enum. A test should set only the sign-out rule to Ignore, give just an 08:55 card, and expect zero work time and 540 minutes lacking. In the overtime path, once buildOvertimePrd has built the period from the end card, the method has to return. Otherwise an earlier card, such as 19:00 before 20:10, overwrites the stored period's end and length. A test with four cards should expect record 4, an end at 20:10, and a length of 100.